Drawing a settlement curve crashes with a null reference when the point list is very short or runs out unexpectedly, for example with only one point. With fewer than two points the plot should simply draw nothing, and the program should keep running.

The drawing routine walks a linked list of point data. In both branches that set up the traversal it reads qn from pp.Next without checking pp. In the first branch pp comes out of a loop that advances pp = pp.Next, so it can end up null. In the second branch pp is pPointData.Next, which is null when there is only a header node. Either way, reading pp.Next throws before the existing "fewer than two points" guard on qn ever runs. The fix is to set qn to null when pp is null, so that guard returns early as its comment intends. I prefer this to adding a separate early return, because it keeps a single exit point for the short-list case.

Further down, Hp is dereferenced for its x in the block taken when iMapType is 0. After the preceding MoveTo logic, Hp may be null, so I return early there too. Tests should cover an empty list, a single point and two points: the first two should draw nothing and not throw, and two points should still draw one segment.